Typing an unrecognised slash command in a window's input line, such as "/msg bob secret words", currently sends the whole line verbatim as a message to the current target. Unknown commands should send nothing, so that mistyped or unsupported commands never leak into a channel or query.

TextControl dispatches on the first word of the line in a switch. The known commands each raise an event, and the default branch calls fireOnText(line, MessageType.Message). That branch catches every slash word the switch doesn't know, so "/msg bob secret words" goes out to WhereTo as a plain message with the slash and all. Lines without a leading "/" probably never reach this switch and take a separate message path, which I want to confirm still holds. I'll drop the default branch so an unknown command just falls through and nothing is raised. I'd rather not echo an error into the window or guess at what the command meant, because silence matches how an incomplete command like "/join" with no argument is handled. I'll also update the class summary.

The test types " ", "/join" and "/msg bob secret words" and asserts that no OnText event fired. It also hooks OnJoin, so a stray join event on any of those inputs counts as a failure too.